The custom action that checks whether an existing SQL Server instance needs to be migrated or removed is hard to read. Its local names don't say what they hold. A string version and a parsed version differ only by word order. The major version is kept in something called "x version". A Boolean that records whether new-instance settings are already saved is just called "flag". The shared backup directory sits in a variable called "testDir". I'd like the names to say what each value means, so the migration and uninstall logic can be followed and reviewed safely. Behaviour should stay exactly as it is.

The migration check starts from SOURCE_SQL_SERVER_VERSION and holds it as a string in srcSQLVersion. It then parses it into a Version named SQLSrcVersion. The two names differ only in word order, and that is the main trap when reading the method. SQLSrcVersion is filled through the out parameter of isValidVersion. It is then read by isSupportedSQLVersion and by the switch on Major that picks the uninstall syntax for 9 and 10. I want its name to say that this is the parsed form of the source version, so parsedSrcSQLVersion.

srcSQLxVersion only ever holds "0" or the major number as a string. That value is passed as the second argument to GetSQLInstallerPath, and srcSQLMajorVersion says exactly that. The Boolean flag starts false and becomes true when GetNewSQLInstanceInfoFromRegistry returns true. It decides two things: whether ShowMigrationAlert is shown at all, and whether ShowErrorOnSQLUninstallation is shown when the installer package isn't found. Calling it newInstanceInfoSaved makes both guards read as plain statements. In the backup-directory check, testDir is just SHARED_BACKUP_DIRECTORY handed to Helper.IsPathWritable with the label "Shared Backup Directory", so sharedBackupDir fits.

I could also go further, for example by assigning the result of GetNewSQLInstanceInfoFromRegistry directly instead of the if/assign pair, or by reshaping the version checks. I'm choosing not to. This pass should be a pure rename with no change in control flow, so a reviewer can confirm at a glance that nothing behaves differently. Structural cleanup can come separately if it is wanted.

A few details need care. The comment above the version condition names the variable, explaining that isValidVersion must fill it before isSupportedSQLVersion reads it. That comment has to follow the rename or it becomes misleading. The initial assignment of new Version(0,0,0,0) stays. If srcSQLVersion is "0", the && short-circuits, isValidVersion never runs, and the variable keeps that zero value. The chained initialisers that set the "{}" markers and the "0" defaults must keep their order and targets, only with the new name on the left. I'll also rename uniformly across every use in the method, so no stale reference to an old name is left behind.

The same kind of tidy-up is going into neighbouring code. Loop variables become attribute, otherAttribute, operatingSystem and property. The registry base key gets a clearer name, as does the parsed SQL version in the version-number mapping. Stray double semicolons after the REBOOT_MSG assignments are dropped, and the API URL variables are renamed. None of these touch this method, but they should land together so the naming style is consistent.

For verification, the compiler catches missed references. Behaviour is what a test should pin down. A source version with major 9 or 10 that isn't supported should still produce the same SQL_UNINSTALL_CMD strings. When saved new-instance info exists, no alert is shown, and the package-not-found error stays suppressed when no installer path is found. REMOVE_SQL_INSTANCE should still default to NO. An empty or unparseable source version should still skip the whole block and leave the "{}" markers. The shared-backup path check should pass the same directory and label.